The test suite covers only a narrow slice of the tank survivors' behavior, so regressions in much of what players see and hear go unnoticed. I want coverage of these: the stat bonuses for leaving a skill slot empty, the scout car driving and steering, hull and paint choices changing stats and visible parts, the fuel bar and gauges (including turning gauges off), engine, thruster, landing and horn sounds, the emote dance and its music, death and self-destruct, and leaving out a survivor whose "Enable Mega War Tank" option is set to false.

The test class already has a small harness. Spawn takes a body name plus loadout strings, game.Step advances frames with held inputs, Machine looks up an entity state machine, and StepUntil runs until a named state is reached. The last existing test uses these to check that the tank passes through ControlLoss and returns to Normal. Nothing yet checks loadout effects, the HUD, audio, emotes, death or config-driven survivor registration. I want each of those behaviors pinned down.

For stats I compare against a plain spawn of the same body, not against fixed numbers. That way a change to base values does not break a test about a bonus. Empty primary, utility and special should add 30 armor, 0.5 attack speed and 1 to the TankController speedBonus. Pressing primary and special with those slots empty should leave the Weapon machine Idle. For the hull test, picking index 11 in slot 5 should give 60 more max health and more armor, make the Maus model the active hull, and hide the Bruiser model. A paint choice should change currentBodyColor. I step 30 frames after each spawn so the runtime components have time to apply the loadout.

The car test checks that BasicCarBody starts in GenericCarMain. Driving forward for 60 frames should move it past z of 2 while x stays near zero, and holding right as well should turn it more than 20 degrees and move x past 1. The HUD test sets the fuel to 40 and reads the level text and the anchorMax of the fill bar. It fires the minigun and expects its charge text to leave 0.0%. It then turns showGauges off and expects the crosshair to hide. Because the fixture is shared, the option has to be restored in a finally block, or later tests would run with gauges hidden.

The audio checks read the posted-event log, but other tests leave entries in it. So I record its count first and only look at what comes after. For landing I take a fresh offset after the jump so that the check really reflects the touchdown. The horn goes through EffectManager, so I expect exactly one "sound#" request with the horn's index. The emote test toggles twice and checks the animator state, the 1.5 speed, the music event, and the return to Idle. Death is a theory with two cases. A plain suicide should leave the model visible. Self-destruct should hide it. I cap the self-destruct loop at 300 frames so a broken skill fails the test rather than hanging it. Either way the body should end in DeathState, play the death sound, and be gone after 250 more frames.

The disabled-survivor case cannot run inside the shared game, because survivors are probably registered once at startup from config. I start a separate process of the example game with its own temporary config directory and a setting override. I parse its "survivors:" line, and check that the written cfg file holds the false value. The config directory uses a fresh GUID so runs do not collide.

Several of these depend on harness support that still needs a look. That covers the emote and horn inputs, the --config and --set arguments, the survivors output line, and the logs kept for sound and effect requests. The body file probably needs System.IO, System.Diagnostics and Linq imports too. The lobby tests belong in their own class, since entering and leaving the lobby means tearing down network users and reloading the scene.